Indexed invoices currently carry two values under the invoice balance field, the current balance and the previous balance. Searches, sorts or reads on balance can therefore pick up the wrong number. Each invoice should store exactly one balance value, and the previous balance should be stored separately.

When the indexer builds an invoice document, it adds an IndexField for e.Balance under fields[IndexFieldName.InvoiceBalance]. It then adds a second one for e.PreviousBalance under that same field name. The comment there admits this: every document ends up with two values for the balance field, current first and previous second. Anything that filters or sorts on the field treats the previous balance as if it were a balance, while a single-valued read only gets the current balance because it comes first. I don't want to keep relying on the "first value wins" ordering. Instead I'll give PreviousBalance its own field name, fInvoicePreviousBalance, declared next to the other Invoice constants, and index it under that name. I still need to check that fields[...] picks up the new name and that no query relies on the second value.

For the test, I'll extend the existing indexing test that looks up ids per ResultType. It should open the Invoice index directory with DirectoryReader and find the document by a TermQuery on FieldNames.IndexFields.Id. Then it should assert that GetValues for InvoiceBalance returns exactly one value.